The upload-ticket request builder, like the other request builders beside it, casts every JsonRuntime.CreateRecord result to IJsonDocument. The casts clutter simple JSON construction. I want them gone so the builders read cleanly, with the request JSON left exactly as it is now.

Today Request(name, filesize) builds three nested records: attributes holding name and filesize, data holding type "upload-tickets" plus attributes, and a root holding data. Each one goes through an explicit (IJsonDocument) cast, and the return statement needs an extra set of parentheses just so it can reach JsonValue. The casts only make sense if CreateRecord hands back a less specific type. I plan to have it return IJsonDocument directly, which still needs a look where the runtime defines it. That is cleaner than keeping the casts or adding a helper wrapper, and it lets every builder drop them at once.

The same cleanup applies to the document, label-group, label, converter-job and revision builders. In the revision builder, the (object) casts on null and false are also redundant, because Tuple.Create<string, object> already fixes the type arguments. Nothing about the output should change. A test should pin the exact JSON string from Request for a sample name and filesize: the key nesting, the type value, and filesize as a number.